The WELROTECBankConnectorTypeAttribute class does not build against the current X++ runtime libraries. It refers to enum members by lowercase names: the compiler element type `@class` and the event-handler timing `post`. Those members are now exposed with PascalCase names. The attribute's post-handler paths for the cache key and the singleton flag should compile again and behave as before.

The class attribute passes `CompilerElementType.@class` to `CompilerTypeAttribute`. The `@` escape is only there because `class` is a C# keyword. In two post-handler blocks, the code calls `pre.setCalledWhen(XppEventHandlerCalledWhen.post)`. Those blocks invoke the registered `parmCacheKeyPostHandler` or `useSingletonPostHandler`, and they pass the return value through `setReturnValue` and `getReturnValue`. The runtime enums now name these members `Class` and `Post`, so the old references no longer resolve. The fix is to switch to `Class` and `Post`. I don't want to add casts to raw integers, because that hides intent and breaks silently if the ordinals shift. The same clean-up is going through other files, where literal operator codes such as `18` passed to `newBinNode` become `@__ExpressionType.@__Equal`. Named members are the direction being taken.

Nothing else in this class changes. The null checks on the handlers and the `CastHelper` conversions stay as they are. Other parts of the file may still use lowercase enum members, probably including any pre-handler call sites, and those need a look. A test should register post handlers for `parmCacheKey` and `useSingleton`. It should check that each handler sees the post timing, and that a value the handler changes is what the method returns.